When a bubble hits the midget boss, it is supposed to drop a fireball close to the hero. No test checks this behaviour today, so it could break silently. I want a test that confirms four things: exactly one fireball appears, it lands near the hero horizontally, it is at a sensible height, and the request that triggered it is used up. This matters because that fireball is how the player damages the boss in this fight.

The boss tests in this file already spawn a boss through a `Boss(...)` helper, run frames on the location, and clean up with `CleanUp(boss)`. I'll follow that pattern with the `isMidgetBoss` flag. The midget fight needs a `MidgetBossSetup` that holds a `FireballPref`. In the real game the boss's first phase registers that setup. I'll reproduce the registration directly with `CreateBossEntity.AsBossDependant().AddMidgetBossSetup(setup)`. I won't drive the phase for it, which keeps the test focused on the drop. The prefab is parented under an inactive "Prefabs" object so it isn't itself live in the scene. It needs a `Rigidbody2D`, a `BoxCollider2D` and a `Projectile`, which I assume the spawning code expects.

I'll also skip simulating a real bubble collision. In play, the bubble trigger creates an empty boss entity with a world position and `isProjectileReadyToFall`, so I'll create that entity at (0, 8) and run 10 frames. The assertions are:

- Exactly one `Projectile` whose name starts with "Fireball" exists. A clone probably keeps the prefab name as a prefix.
- Its x offset from the hero is within -0.5 to 4.
- Its y is between -2 and 7.9, so it sits below the request point.
- The `ProjectileReadyToFall` group is empty afterwards, so the request is consumed and can't fire twice.

The ranges are deliberately loose so the test tolerates the spawn logic's offsets. Everything I create gets destroyed at the end so it can't leak into later tests.